Machinery vehicles built by the StartVehicle setup all get a lane departure warning sensor, even tracked machines that have no wheeled controller and so no front axle to read. Machinery without a wheeled controller should not run lane departure warning, and setup should not break for it.

Right now the machinery builder adds perception to the physics prefab and only turns off the parking sensor. The lane departure warning sensor stays enabled for every machine, and perception init calls its Init with the vehicle service unconditionally. That sensor reads the front axle of a VPVehicleController. A tracked machine built through the build callback has no such controller, so the sensor has nothing to read. I keep the result of AddPerception in a local variable. After build has run, I enable the lane departure sensor only if physics carries a VPVehicleController. I check after build and not before, because build is what attaches the controller.

Disabling the component alone probably isn't enough. The perception init would still call Init on it, so that call also has to be guarded by enabled. The guard needs a comment explaining why tracked machines are excluded. A test should cover two cases. A tracked machine should come up with the sensor disabled, and perception should still finish init without errors. A wheeled machine should keep the sensor enabled and initialised.